When a step in the setup form tests stalls and the form never closes, the test only reports a timeout. The form's UI thread keeps running and blocks later tests or the test run. A stalled test should shut its form thread down cleanly and then fail.

Right now `Run` queues a closure onto `mRuns` that creates a timer. On every tick the timer looks at `Form.ActiveForm` and runs the next step if its `Kind` matches the form's type name. When the run ends it disposes the timer and sets `xDone`. The test thread waits 30 seconds with `Assert.True(xDone.Wait(30000), ...)`. If that wait times out, the assertion throws at once. Nothing tells the UI side to stop, so the message loop and its open form are probably left running. Any run queued after it may then never start.

I'll add an `xStop` flag that the test thread sets after the timeout. The tick handler already runs on the form's thread, so it checks the flag first and calls `Application.ExitThread()`. That way the loop ends from the thread that owns it, and I don't touch the form from another thread. Then I wait up to 5 seconds more for `xDone` so the cleanup and `xDone.Set()` can run, and call `Assert.Fail` with the same step message. The error rethrow and the step-count check stay after this block. A test should pin down that a form that never closes fails with the step number and leaves the next queued run able to go ahead.